The settings form picks the protocol label by comparing the stored protocol against the bare literals 1, 2 and 3. Those codes should be referred to by meaningful shared names, so the label check can't drift from the rest of the app's protocol handling.

Right now the code reads TeleZSpinConfig.Properties.Settings.Default.protocol and sets labelProtocol.Text to "VISCA", "Sony VISCA" or "Serial VISCA" when the value is 1, 2 or 3. Any other value leaves the label as it was. The bare numbers say nothing about what they mean. If the codes live in some shared place, this check could quietly fall out of step with it. I want the comparisons to use named members of Globals: VISCA, SONY_VISCA and SERIAL_VISCA. Globals is probably where protocol codes already live, and that still needs a look. I'll check those names exist and keep the values 1, 2 and 3. Nothing else in this file changes.

Behaviour should stay exactly the same, including the fall-through for unknown codes, which still leaves the label unchanged. The existing comment about codes 1 to 3 still holds as long as the constants keep those values. A test should set each of the three stored codes and check the matching label text. It should also check that an out-of-range value, such as 0, leaves the label's previous text alone.